Picking a month to see its chart breaks on phones that are not set to an English language or region. On some devices tapping a month throws an error. On others the start and end dates go to the server with local month names or a different calendar year, so the data comes back wrong or empty. The month range should come out the same on every device, for example "01-Apr-2024" to "30-Apr-2024", whatever the user's language and region settings. This has to hold on every screen that turns a tapped month into a date range.

When a month is tapped, this view model checks Month with a series of Contains tests, such as "April", "May", "Nov", "Dec", "Jan" and "March". It builds a string like "01-APR-" plus Settings.SYear, or plus Settings.EYear for January to March. It turns that string into a DateTime with System.Convert.ToDateTime, then formats startdate with "dd-MMM-yyyy". It formats enddate the same way, after AddMonths(1).AddDays(-1), which lands on the last day of the month.

Both steps use the thread's current culture without saying so. ToDateTime reads "APR" against the current culture's month names. On a French or German device that abbreviation may not match, and the call throws a FormatException. ToString with "MMM" writes the abbreviation in the current culture too, so even when parsing works, the output can be "01-avr.-2024" rather than "01-Apr-2024". The server probably expects the English form. There is also a quieter problem: a culture whose default calendar is not Gregorian, such as Thai, can read or write the year on a different calendar. That moves the whole range without any error.

The smallest fix that keeps the code's current shape is to pass CultureInfo.InvariantCulture to every ToDateTime call and to every ToString("dd-MMM-yyyy") call, and to add a using for System.Globalization. The invariant culture has English month names and the Gregorian calendar, so parsing "01-APR-2024" and printing "dd-MMM-yyyy" give the same result everywhere. The code points to a cleaner route: skip the string entirely and write new DateTime(year, monthNumber, 1). That would require parsing SYear and EYear as integers and mapping each branch to a month number. Here I keep the string building as it is, so the change stays mechanical and easy to check branch by branch. The same pattern appears in several other view models and in a page under the chart namespace. They all need the same treatment, and I still need to look through the rest of the project for other culture-dependent calls on these date strings.

The edge cases I am watching do not change. The last-day arithmetic is unaffected, so February of a leap year still gives the 29th. The financial-year split also stays the same: April to December use SYear, and January to March use EYear. The loose Contains checks stay as they are, along with their existing behaviour of leaving the earlier values in place when nothing matches. Settings.SYear and EYear are probably plain four-digit years. If they ever hold something else, invariant parsing still fails, but it fails the same way on every device, which is easier to diagnose.

Every one of the twelve branches needs the culture passed in all three places: the parse, the start format and the end format. Missing a single one would bring back the bug for that month only. This is tedious to spot by eye, so I should search the project for ToDateTime and for the format string "dd-MMM-yyyy" once the edits are done.

A test should set CurrentCulture and CurrentUICulture to something like fr-FR, and separately th-TH. It should then run the month selection and check that April of 2024 gives exactly "01-Apr-2024" and "30-Apr-2024". It should check that February with EYear 2024 ends on "29-Feb-2024", and that December gives "31-Dec" of SYear. The same checks under en-US confirm that the output for English devices does not change.